The epic research cards have two display bugs. A card first used for an owned premium research and then reused for one the player does not own keeps showing the old owned level. The price also fails to show the store's native price: it probably always falls back to the pseudo-price, or to the "free" label. Each card should show its own research's state and the real store price when one exists.

In `SetResearch`, when the id is found in `premiumResearches` I assign `_dynamicModel`. When it is not found, I only call `SetStaticModel` and leave the field as it was. The comment there even records this: a reused card keeps an earlier owned level. The fix is to set `_dynamicModel` to null in the not-owned branch, so that whatever reads it sees "not owned". I'd rather clear the field here than add a guard at each place that reads it. Clearing it also makes the comment false, so it has to change too.

For the price, the code looks up `_nativeInAppSystem.nativeInApps` with `_staticModel.in_app`, which is the game's in-app id. That map is probably keyed by store SKU, so the lookup misses. I resolve the `InAppStaticModel` through `GetInApp` first and look up with its `sku`. Because the resolved `inApp` is now needed in the condition as well as in the else branch, it moves above the `if`.

Edge cases:
- A null `inApp` skips the native lookup. The else branch already handles null by showing `UI_SHOP_FREE`.
- A native entry whose `priceValue` is 0 still shows the free label.

Tests should cover two things. First, reusing a card from an owned research to an unowned one shows no level. Second, a research whose in-app SKU is present in `nativeInApps` shows the native `price` string rather than the pseudo-price.